Every data-access method for EmployeeASPP opens a SQL connection and closes it only when the call succeeds. If opening, running the stored procedure, or reading its result throws, the catch blocks rethrow and the connection is never closed or returned to the pool. Repeated failures, such as a bad key, a procedure error, or an insert that returns no usable key, can leak connections until the pool runs out. I want every method in this class to release its connection on every path, success or exception, while keeping return values and thrown exceptions exactly as they are.

Each method in this class follows the same pattern. It gets the connection string through clsConnection.GetConnectionString, creates a SqlConnection, builds a SqlCommand for one stored procedure, opens the connection, and then runs ExecuteReader into DataTable.Load, ExecuteNonQuery, or ExecuteScalar. Except for the insert, it sets blnFatalError to false when no rows come back or none are affected, and calls Close at the end of the try block. The existing comment on the single-row select says it plainly: the catch blocks rethrow without closing the connection. So Close only runs when nothing before it throws.

There are several ways to reach that gap. Open can fail. The procedure can raise an error that surfaces as a SqlException. The insert path casts the result of ExecuteScalar to int, so a null, a DBNull or another type throws after the connection is already open. SetParameter runs before Open in the insert and update methods, so a failure there leaves a connection object that was never opened, which is harmless. The other cases leave an open connection that only the garbage collector will reclaim, and until then it holds a pooled slot.

I can fix this in two ways: move the Close into a finally block, or wrap each connection in a using statement. A finally block would mean declaring the connection outside the try and null-checking it, because the object is created inside the try after GetConnectionString. A using block keeps the declaration where it is, scopes the connection to the work, and disposes it before control reaches the outer catch handlers. So I'm applying the using form to all ten methods: the single and all selects, the two foreign-key selects, the single, all and two foreign-key deletes, the insert, and the update.

I'll keep the explicit Close calls inside each block. Calling Dispose on a connection that is already closed is fine, and keeping Close means the success path reads the same as before. I'm not changing how blnFatalError is computed, how ExecuteScalar is cast, or what the catch blocks do. Callers will see the same return values and the same exceptions. The only difference is that the connection has been released by the time they see them. The commands and the reader from ExecuteReader are still not disposed. DataTable.Load probably closes the reader when it finishes, but I want to check that. I'm leaving the commands alone for now to keep this change focused on the connections.

The existing explanatory comments move into the using blocks unchanged. The one exception is the comment about the connection being closed on only one path, which would now be false. I'll replace it with a note that the using block disposes the connection on every path, including when the catch blocks rethrow. The catch blocks themselves stay outside the using. That order matters, because the connection is disposed before they run and rethrow.

A test should make sure a failing call no longer leaks. One way is to point the class at a connection string with a small Max Pool Size. Then call a method that throws after Open more times than the pool allows, for example an insert whose procedure returns no key, or a select against a procedure that raises an error. Then confirm that a normal call still gets a connection instead of timing out. It should also confirm that successful calls still return the same values and that failing calls still surface the same exception type.